The comments in the ActionFramework actions describe outcomes using names such as NoData, Failed, Error, OK and Cancel. Result only has Success and Failure. The comments should name the Result values the code actually returns, so that readers are not misled about what callers see.

In this action, loResult starts out as the failure value. Two comments use a name that is not a Result member. The first covers the path where the user cancels the frmDBPassword prompt and loResult comes back without the database being opened. The second covers the catch for lanromexException, which shows the error through ErrorDisplay.ShowError instead of rethrowing. Both say the caller gets "NoData". Across the framework the code compares and returns Result.Success and Result.Failure, so NoData, Failed, Error, OK and Cancel are probably names carried over from an older enum. A caller reading these comments could look for an outcome that does not exist.

The fix is wording only: each comment should say Failure or Success to match the code beside it. I am not changing the control flow, because behaviour is not in question here. The same stale names show up in many sibling actions, including the confirm, login, file-store and lookup ones. Those need the same rewording so the vocabulary stays consistent. No test is needed, since nothing executable changes.